When a database trigger's monitored table is dropped, the instance polls until the table exists again. If the trigger is disabled during that wait, the poll keeps running and can restart the table watch on a disabled trigger. Disabling should pause the wait, and re-enabling should resume waiting for the table rather than assume it exists.

Today the disabled handler only calls StopDependency. TableWatcherTimer, which polls every Interval milliseconds for a dropped table to come back, is left running. When its tick finds the table, it probably restarts the dependency even though the instance is disabled. The enabled handler always calls StartDependency and logs MonitorTable_f, so re-enabling while the table is still missing tries to watch a table that isn't there. I still need to check what the timer's tick does, but the risk is clear from this side.

I'll keep a WaitingForTable flag. It records TableWatcherTimer.Enabled at disable time, before I stop the timer. On enable, if the flag is set, I restart the timer instead of the dependency. Otherwise I start the dependency and log as now. I could instead check in the tick handler whether the instance is disabled, but then the timer keeps polling for nothing and enable still does the wrong thing. I should also confirm whether the tick or a successful restart clears WaitingForTable. If nothing does, a later disable and enable while the timer is off resets it anyway, because the flag is reassigned on every disable. A test should drop the table, disable the trigger, recreate the table, and assert that no watch starts. It should then enable the trigger and assert that polling resumes and finds the table.